The Help button on the options panel does nothing when clicked. The Help menu's GridCalc Help entry opens the intro help page, but the options panel's own Help button has no effect. Users on that panel expect the button to bring up the same help page the menu does.

The options panel's button, btn_options_help, is set up in the designer code with its text, tab index and visual style, but no Click handler is attached. The Help menu item, prismStatsHelpToolStripMenuItem, already has a handler that launches the browser on help/intro.html in the exe folder. The simplest fix is to wire the button's Click event to that same prismStatsHelpToolStripMenuItem_Click handler. A duplicate handler or a shared helper would be extra code for identical behaviour. The handler probably ignores its sender, but I still need to check that it doesn't depend on the sender being a menu item.

The existing test clicks only the menu item and checks the recorded iexplore.exe launch. I'll extend it to loop over two actions. The first is the menu click. The second clicks statisticsToolStripMenuItem to show the panel and then clicks btn_options_help. The record file must be deleted before each action so the second check can't pass on leftover output. For both actions the test asserts that the recorded page is help/intro.html under the exe folder and that the file exists.